The file encrypt and decrypt helpers in Utility do not work. Encrypting ignores the key and IV the caller passes in. Decrypting encrypts the data a second time instead of reversing it. Output files also pick up stray trailing bytes. As a result, an encrypted script such as main.lua cannot be decrypted back to its original contents. When encryption fails, the original bytes are quietly returned as if they were the result. The file copy, encrypt and decrypt routines also leave file handles open whenever a read or write throws. Encrypt followed by decrypt should give back the original bytes exactly, and failures should be clearly visible.

Right now DESEncrypt calls Encoding.UTF8.GetBytes on the key and IV and throws the results away. It then builds its CryptoStream from tripleDes.CreateEncryptor() with no arguments, so the provider's own key and IV are used. That means the output depends on values nobody keeps, and no caller can reverse it. DESDecrypt has the same discarded conversions and also calls CreateEncryptor rather than CreateDecryptor, so it runs the data through a second encryption. Both methods return ms.GetBuffer(), which hands back the MemoryStream's internal array. That array can be larger than the bytes actually written, so its unused tail ends up in the output file. The fix is to keep the key and IV bytes, pass them to CreateEncryptor and CreateDecryptor, and return ms.ToArray() so the result is exactly as long as what was written.

When DESEncrypt hits an exception, either inside the stream block or in the outer try, it currently returns unencryptedData. EncryptFile would then write plaintext to a file every reader expects to be encrypted, with nothing to show it happened. I'll return null on both failure paths instead. A likely cause is key or IV text that doesn't come out to the length DES needs once encoded. I'm not adding a fallback that trims or pads the key, because that would hide bad configuration. The catch in DESDecrypt stays as it is for now.

Returning null has a knock-on effect. EncryptFile uses tempBytes right away: it reads tempBytes[0] in the main.lua debug line and tempBytes.Length in the write. A null result will throw there instead of writing plaintext to the file. I think that is better than silent corruption, but whatever calls EncryptFile still needs checking to see whether it expects to survive a failed file. Any other callers of DESEncrypt should also be checked for how they handle null. Those debug lines read three bytes from each buffer, so a very short main.lua could already fail on them. I'm not changing that here.

For the file handles, the copy routine, EncryptFile and DecryptFile all open a FileStream, call Read or Write, and then call Close by hand. An exception in between leaves the stream open, and a locked file breaks the next build step. I'll wrap each stream in a using block. The buffer allocation sized from FileInfo.Length is unchanged and moves just ahead of the read. I considered File.ReadAllBytes and File.WriteAllBytes, but using blocks keep each method's current shape and change only how the stream is released. The CSV writer gets the same treatment in this pass.

The main edge case is block padding. DES pads to 8-byte blocks, so encrypted output is longer than the input, and decrypted output only matches the input if the returned array is trimmed to what was written. ToArray does that trimming, and GetBuffer did not. An empty input file still comes out as one padded block. If the encrypt and decrypt keys differ, the decryptor's FlushFinalBlock will probably throw during padding removal and land in DESDecrypt's catch.

A test should encrypt a known byte array with a fixed 8-byte key and IV and then decrypt it. It should assert that the round trip returns the exact original bytes and length. It should check that the encrypted length is a multiple of 8 and that the ciphertext differs from the input. It should encrypt the same data twice with the same key and IV and expect identical output. It should pass a key of the wrong length and expect null. A file-level test should run EncryptFile and then DecryptFile on a temporary file, compare the contents, and confirm both paths can be reopened for writing afterwards.